Monster and hero setup in BetterCreater has three separate bugs. First, when a monster has more than one skill group, the second and later skill chains can be written into the wrong action slot, so they fire on the wrong timer or overwrite each other. Second, foot-effect scales fail to parse or come out wrong on devices whose locale uses a comma as the decimal separator. Third, the passive-trigger check ignores which side the hero is on. All three should behave consistently on every device and for both sides.

In the monster skill loop, each skill group gets a fresh UnitSkill appended to atp.m_ActionsList, and its index is stored in nGunIndex. The grouptime and allSk updates already use nGunIndex. But SetMonsterSkill, for both the head skill and the follow-on skills in the do/while chain, is passed the loop counter j. The action list may already hold entries before this loop starts, and some skills may be skipped. In either case j and nGunIndex differ, and the skills land in a slot whose grouptime and allSk belong to another entry. Passing nGunIndex keeps each skill in the slot it was counted against. I should still confirm that SetMonsterSkill's second parameter really is the action-list index and not something keyed by the skill's position in m_Skill.

The foot effect scale comes from monsterModel.m_FootEffect[1], a string from config data. The plain float.Parse call uses the current culture. On a locale like German, "1.5" either throws or reads as 15. Parsing with CultureInfo.InvariantCulture fixes this without changing the data format. Other float.Parse calls on config strings probably need the same treatment, but that is a separate sweep.

For passive triggers, IsSkillActive is called without the isSelf flag that is in scope. Hero skill data likely differs between our side and the enemy side, so the lookup needs isSelf to query the right set. I need to check that an IsSkillActive overload taking that third argument exists. Useful tests: a monster with two skill groups where the action list starts non-empty, parsing under a comma-decimal culture, and a passive trigger on an enemy hero.